When the VidServer shutdown test fails to start the server, the only output is a bare assertion that a wait timed out. The server's stdout is read and thrown away, and its stderr is not redirected at all. The test should show why the server did not come up: capture its output, and report it if the process exits early.

Right now the test builds its own ProcessStartInfo for "mono VidServer.exe --startNormally". It sets MONO_IOMAP and QUAMEROER_PORT and takes its own Firebird lock. It calls BeginOutputReadLine with no handler, so stdout is drained and lost. Then TestSupport.WaitUntil polls Private(port).Ping(1) every second for up to three minutes. If VidServer crashes at startup, the test keeps polling a dead process until the deadline and then fails with no clue. The server host helper already handles this better. It writes stdout and stderr to server.log and, while waiting, asserts that the process has not exited, including that log in the message.

Rather than copy that logic, I'll split the helper into StartMono and AwaitAnswer, move QUAMEROER_PORT into StartMono, and call both from here. The SIGINT part stays the same. The System using can go because it is no longer needed. It's worth checking that a server which dies early now fails fast with the contents of server.log.